In the tournament bracket view, the "(V)" marker on a decisive match appears next to score 2 whenever participant2 won. Score 1 always holds the winner's score, so the marker ends up beside the loser's score. "(V)" should always appear on the winner's score so the bracket reads correctly.

In both places where the bracket fills in scores, for the previous match (combat_Prec) and the current one (_combat), a decisive match adds " (V)" to txtScore_1 if the winner is participant1 and to txtScore_2 if the winner is participant2. The existing comment says score 1 comes from participant1 and score 2 from participant2. The score display actually puts the winner's score in txtScore_1, so when participant2 wins, the marker lands on the loser's score.

The fix is to always add the marker to txtScore_1 when the winner is either participant, and to stop writing it to txtScore_2. I am keeping the winner check so that a decisive match with no known winner still gets no marker, and the comment needs to describe the new rule. Both branches must change together. I should confirm that the score-filling code really does put the winner first in every case. A test should check that a win by participant2 shows "(V)" only on score 1, and that a match with no winner shows no marker.